The Out, Zone and Duplicate activity shop panels need to list their offers in the shared grid scroll view, but that view only arranges its own built-in rows. A shop list with its own row type cannot reuse the cell layout or the row prefab, and the panels configure the view with fractional spacing and a wrap-round flag that it does not accept. The shop rows should lay out exactly like other lists.

Today the refresh loop works out each row's cell inline. The line is i divided by _perLine and the place is i modulo _perLine. Horizontal arrangement steps lines along x and places down negative y, each step being the cell size plus _space. Vertical does the reverse. The row prefab sits in the private _prefab. A shop list that builds its own rows needs both the layout and the prefab. With isImmediately it fills rows gradually, a few at once and then one per frame, and they carry a component other than IGameHotFixLoopItemInterface. Copying the arithmetic into the subclass would let the two drift apart. So I'll move it into a protected Place(Transform, int) that the existing loop calls, and expose the prefab through a protected read-only getter. Existing lists should then keep their positions unchanged.

The panels call ConfigScrollView with a float space, a per-line count and an isLoop flag. I'll add an overload that forwards to the existing one and casts space to int. A fractional spacing is truncated. That is acceptable only while callers pass whole numbers, which I should check. isLoop is passed as false at every call site, so the overload does not act on it. A test should open the shops and check row names, texts and visibility through the index-named children under Grid. Ideally it should also confirm that rows land in the same cells as before.